Several web-layer source files carry `using` directives for namespaces they no longer reference, such as leftover constants, contracts, mappings and filtering namespaces in a controls file under PelnoDex.Web.Gui.Controls. This clutters the headers, hides the real dependencies, and adds IDE and analyzer noise. The files should import only what they actually use, and behavior must not change.

The control in PelnoDex.Web.Gui.Controls imports PelnoDex.Web.UI.Entity.Controls.Constants, Veltatec.Data.Contracts, PelnoDex.Domain.Contracts.Mappings.Cadastro.Seguranca, PelnoDex.Core.Constants and PelnoDex.Web.UI.Entity.Filtering. These are probably leftovers from earlier edits. My plan is to drop them and keep the rest, including PelnoDex.Core, Veltatec.Data and the grid namespaces. The same cleanup goes into the Tesouraria pages, the FormacaoPreco page, the Atendimento page and the Produto.Tabelas pages, where the headers are cluttered in the same way.

Removing a directive is risky only if a type or an extension method from that namespace is resolved implicitly. Extension methods are easy to miss by eye, and so is an ambiguity that the extra import had been settling. So I won't trust a text search. I'll rely on the compiler, with the IDE's unused-using analysis as a guide. I'm not reordering or grouping the remaining usings, to keep the edit small. There is no runtime behavior to test. The check that matters is a clean build of the web project with no new errors or warnings.